Flushing the cache can break concurrent work. Callers that locked the old map may still be updating maps that no longer belong to the cache. A removal, including expiry, whose key is already gone should also no longer fail. Flush and removal should behave consistently under concurrency.

Right now Flush takes the lock on m_DataSetKeys.SyncRoot and then swaps both m_DataSetKeys and m_Keys for fresh Hashtables. The existing comment already admits the flaw. Any caller that took the old lock, or is waiting on it, ends up working on maps the cache has dropped. Later callers lock a different SyncRoot, so the two groups no longer exclude each other. Clearing both maps in place keeps one lock object and one pair of maps for everyone, which fixes this directly. Replacing the maps under some other lock field would also work but changes more for no gain.

Once the maps can be emptied in place, the removal path that refreshes on every removal, including expiry, can find no entry for stringKey. Today it casts m_Keys[stringKey] and carries on as if the key exists. I'll return early when the key is null. A test should flush, then trigger an expiry or removal for an old key and check it completes quietly. A second test should check that a caller holding the lock during Flush sees the same maps afterwards.